Several data-access paths misbehave. Creating a guest reads back the highest participant id, so a concurrent insert can hand the wrong row to the caller. A guest field lookup never releases its database connection, even when it exits early. One save routine silently swallows errors. We want new records to get their own id, connections always released, and failures surfaced to the caller.

Right now `newGuest`-style creation inserts a placeholder participant with firstname 'new' and then runs `Select max(participant_id)`. The comment admits this only works if nothing else inserts between the two statements. Under concurrent use, or if some other row has a higher id, the caller gets someone else's record. A per-connection identity query fixes this: `last_insert_rowid()` on SQLite and `@@IDENTITY` otherwise, picked through `lDB.UsingSQLLite()`. Because both are tied to the connection, the insert and the read have to go through the same `lDB`, which they already do. The same swap is needed for hosts (`max(user_id)`) and visits (`max(id)`).

The field lookup builds `lDB`, returns "?" early for a bad field name, and runs `getDataSet` without ever closing or disposing. I dispose on the early return and wrap `getDataSet` in try/finally so `closeConnection` and `Dispose` run even when the query throws. The host field lookup has the same pattern. Elsewhere an empty `catch(Exception)` hides failures behind a finally that cleans up. Rethrowing keeps the cleanup and lets callers see the error. A test should create two records back to back and check that each returned id matches its own row. It should also check that a failing save throws instead of returning normally.